When an issue slip for raw materials (NVL) or for packaging (DG) covers several production orders, detail lines that carry no production order of their own are counted against every production order on that slip. Each such line should be counted only for the production order of the PO link row it actually belongs to, so that per-PO issued quantities come out right.

Today, for detail lines whose FK_GLProductionOrder is NULL, the query falls back to the header. It joins IVNVLIssueDetail to IVNVLIssuePO on FK_IssueId, and the DG query does the same with IVDGIssueDetail and IVDGIssuePO. When an issue has more than one PO row, every unassigned detail matches every PO on that issue. Its FK_TransactionOutDetailId then turns up under each @PO, so the same transaction-out line is attributed to several production orders. The detail rows carry FK_POLinkId, which points at the specific IVNVLIssuePO or IVDGIssuePO row through POLinkId. Joining on that link gives each unassigned detail exactly one PO. I keep the rest of each query as it is, including the UNION with the directly tagged details and the NULL filters, and update the comment to match. Both the NVL and DG blocks need the same fix.

One edge case: a detail with a NULL FK_POLinkId and no PO of its own will now match nothing, where before it matched via the header. That is probably acceptable, but the data should be checked for such rows. A test should build one issue with two POs and unassigned details linked to each PO. Querying for each PO must return only that PO's lines, for both NVL and DG.